The request method hands back the server's reply text but never releases the response or its body stream, on success or on failure. Repeated mail requests can therefore leave connections and streams open until garbage collection. Both should be freed every time the method leaves, whether it returns normally or throws, with the returned text and status updates unchanged.

Right now, after `request.GetResponseAsync()` comes back, the method logs "End to get data", disposes the request stream, reassigns `stream` to `response.GetResponseStream()`, reads it with `ReadStreamAsync`, decodes it as UTF-8, logs and reports the text, and returns it. Neither the response stream nor `response` is ever disposed. If `ReadStreamAsync` or `SetCurrentFolderAsync` throws, control goes to the outer `catch` with both still open. Connections held this way can probably starve later requests to the same host.

The simplest fix is to put everything after obtaining the response into a try/finally that disposes `stream` and `response`. I'm not using `using` blocks because `stream` is a reused variable that starts as the request stream. Disposing it in the finally is fine either way: if the reassignment never happens, it disposes the request stream, which is harmless. Disposing the response stream twice (stream plus response) is also harmless. A test should check that the response is disposed both on a normal return and when reading throws, and that the returned text is unchanged.